The generated serializer for AreasState in the Protocols_c partial class does not build against the ProtoBuf library the project uses. Its field headers name a WireType member the library does not seem to have. The class also declares a static knownTypes dictionary that probably conflicts with other parts of the same partial class. I want this part to compile alongside the other Protocols_c parts. AreasState messages must keep exactly the same bytes on the wire, because the client and server both rely on that format.

Today the Write path for AreasState checks each of its five int fields: areaId, interfaceState, gameState, functionState and combatState. Any field that is non-zero gets a field header with WireType.Varint, followed by WriteInt32. The newer Protocols_c parts in other files all use WireType.Variant for the same job, so that is probably the member name this library exposes. That makes Varint the build error here. The fix is to rename the member at all five call sites. I'm not adding an alias or a helper, because the enum value is meant to be the same varint wire type (0). The rename changes no bytes. As the existing comment says, areaId 5 still encodes as 0x08 0x05, and field 2 still starts with 0x10.

The class also declares a static knownTypes dictionary at the top of this part. Several other files now add to the same partial class Protocols_c. A second declaration of that field in any of them would stop the build, so I'm dropping it from this part. I still need to confirm that exactly one declaration remains somewhere and that its static initialisation is intact. Otherwise type lookups would fail at runtime instead of at compile time.

Behaviour should stay as it is. Zero values are still skipped. A negative int is still sign-extended and written as a ten-byte varint. Unknown fields kept during reading are still written after the known ones. A test should round-trip an AreasState with all five fields set, including one negative value. It should also pin the exact bytes for areaId 5 and for a field-2 header. Finally, it should check that an all-zero object serializes to nothing beyond any stored extension data. I'll also search the rest of the project for any remaining WireType.Varint uses that would fail in the same way.